The minimap tests assemble their own minimap from scratch: their own shared data, pooled region, marker and spell prefabs, small and large map data, and region sprites. This copy has already drifted from what the start actually builds for the tables. It uses a world radius of 50 where the game uses 8, and its own Dark Shroud effects. Passing tests therefore say little about the minimap players really see. The tests should run against the same minimap prefab and shared data that the start builds, and their position and size checks should follow that configuration rather than fixed numbers.

Today the MinimapTests constructor does a lot of building before any test runs. It creates a MinimapDataShared, makes RegionPrefab, MarkerPrefab and SpellPrefab out of local Ui and Flash helpers, and sets the tints, PFWOffsetSpeed, OffscreenSpeed and a WorldRadius of 50. It pools each prefab with a local Pool helper. Then it builds a "Minimap" prefab with MinimapData from a Data helper (radius 100 and 200) and fourteen placeholder region sprites per size. ArenaScreens does nearly the same thing for the boot scene in its private Pools method and stores the result in a static MinimapShared, which MinimapPrefab then consumes. That gives two builders for one object, and they already disagree: the start uses a world radius of 8, described as the table's half diagonal, while the test uses 50.

I want a single builder. I'll turn the minimap half of Pools into a public ArenaScreens method. It takes the transform its pools go under plus the prefab root, and it returns a fresh MinimapDataShared instead of writing a static. The damage-number pool stays in Build, since it is the only other thing Pools set up. With MinimapShared gone, whatever still reads it needs a look. Its comment says tests reached the Dark Shroud effects through it, and those effects are now on the returned object. Returning an instance, rather than exposing the boot scene's static, means the test gets its own regions, markers and spells parented under a throwaway "Pools" object. Nothing leaks from, or into, the game's systems transform.

The test constructor then reduces to three steps. It gets the parts from ArenaScreens, passes the effects to TestArena.StatusEffectIndex as before, and hands ArenaScreens.MinimapPrefab(assets, m_shared) to the map's FactionInfo. Engine.RunFrames(2) stays, so the pools fill before any test looks at them. The Ui, Flash, Pool, Sprite and Data helpers become dead and go away. Some usings may go unused too, and that is worth checking. This matches how CardTable and MatchArena now take the card visuals, seat scroll and HUD from the start's Arena.

The tower-marker assertion is where the radius change shows. It hard-coded a factor of 2, that is 100 over 50, and a spell area of 20 by 20. Rather than swap in new literals, I'll derive the scale as 100 divided by m_shared.WorldRadius. That keeps the 180° turn explicit with -x and -z, and makes the area 10 by 10 times that scale. The 100 is the small map's radius, so this relies on the start's MinimapPrefab still giving the small data a radius of 100. The 10 by 10 base came out of the old numbers, 20 at a scale of 2. Both need confirming against what ArenaScreens builds. If either differs, the test should read the value from the prefab's smallData instead of restating it.

One edge case is the pools. ObjectPoolManager finds them by their prefabs' names, so the pooled objects must keep the names MinimapRegion, MinimapMarker and MinimapSpell. The returned data has to point at the same prefabs its pools hold. Pool sizes stay at 16, which matches the old test. The Dark Shroud effects now come from ArenaScreens' own ShroudEffect instead of TestArena.Effect, so any test that depends on the effect's duration or modifier type should be checked again.

The tests should pin down the following: markers parented under Towers and FlagTowers, tower markers tinted with their god's colour and placed at the negated world position times the small map's scale, one spell area sized by that same scale, and no spells shown. Because the scale is computed from the shared data, a later change to the start's world radius will be tested rather than silently bypassed.